A boss lane rocket does no damage to a ship sitting exactly on the centre of its lane, which is the most common place a ship is. A rocket aimed at the ship's lane should hit a ship on that lane's centre line and take off the rocket's damage.

In WarningMissileBoss, the hit check compares the lane's x (xPosLane) with the ship's x. One branch covers a ship to the right of the lane centre, using strict xPosLane < xPosShip. The other covers a ship to the left, using strict xPosLane > xPosShip. When the two are equal, neither branch is true, so a ship that snaps exactly onto a lane centre is never hit. The comment above the check says a ship within half a lane width is hit, and the centre clearly counts. The smallest fix is to make the right-hand branch inclusive (<=). That covers the equality case once and leaves the half-width outer bounds as they are.

The test starts a run and waits for the ship to settle. It asserts that the ship's x equals GetPosLane of its lane, then records hp plus armour. It then spawns a warning from pool index 10, sets it up on that lane with damage 10 and inits it above the ship. After waiting, it checks that hp plus armour has dropped by exactly 10.